Quote estimates come out wrong whenever alternative routings or alternative BOM lines are involved. Routing alternatives are not costed at their own hourly rates. When several BOM alternatives exist, the cheapest is not reliably chosen. A single BOM alternative is costed from the primary row's data. One material-cost path leaves out Other_Costs and its markup. The primary routing and BOM lookups also ignore the work center and skip primary rows whose Alternative is empty. Quotes should reflect the alternative actually chosen, at its real cost, because these figures go to customers.

For each routing stage, the primary rows are loaded with a criteria string built from Quote_Detail_ID, Stage (or Routing_Stage for BOMs) and "Alternative = 0". That string ignores the work center held in drDT["WC"], so two routing lines at the same stage on different work centers fall into one collection. The later logic depends on the count of primary rows, and it only looks at alternatives when exactly one primary routing exists, so that count comes out wrong. Rows whose Alternative is NULL are primaries in practice, but "Alternative = 0" drops them. I want to add a Work_Center_ID condition and accept "Alternative = 0 OR Alternative IS NULL". Work_Center_ID is a string, so I will pass it through CriteriaOperator.Parse with a ? parameter and not splice it into the text, which avoids any quoting trouble. The numeric Detail_ID and Stage can stay concatenated for now. If drDT["WC"] can be DBNull, the equality will probably never match, and that needs a look.

In the routing alternatives loop, each alternative's cost is worked out from `materials`, but nothing in the loop sets it. It carries whatever per-minute rate was last set, so every alternative is priced at the same rate and the comparison measures minutes only. The fix is to set materials to Hourly_Rate / 60 for each alternative inside the loop. After the loop, I set it again from cheapestSource so the final lineCost uses the winner's rate and not the last one iterated.

The BOM side has three faults. When there is exactly one alternative, the MFR test, the BOM_ID handed to getCalculatedSubProductBOMUnitPrice and Percent_Mark_Up all read quoteEstimationBOMs[0], the primary row. Only the quantity comes from the alternative. All of these should come from the alternative. When there are several alternatives, the loop adds each one into lineCost and compares that running total with lowestTotalCost. Every alternative after the first therefore looks more expensive than it is, and lineCost is inflated by all of them. I will compute each alternative's own cost in a local variable, compare that, and leave lineCost alone inside the loop. The code after the loop then adds only the cheapest source's cost, through the MFR branch or the other branch. Because reqQty was last set from the final alternative iterated, I also have to recompute it from cheapestSource.Req_Product_Qty before that costing.

Separately, one materialCost branch adds Cost_Price, markup, Set_Batch_Cost and Carriage_Price but leaves out Other_Costs and its markup. The cheapest-alternative selection does include them. I will add both terms so the figure matches the basis used to pick the source. In another file, the single-alternative case (colAQEB against colQEB) makes the same primary-row mistake, so I am changing it to read from the alternative as well.

A few edge cases need a check. cheapestSource is dereferenced after both loops, so this depends on lowestTotalCost starting high enough that at least one alternative always wins, which I should confirm. Changing `materials` also changes the value any later code reads from it, so I need to check nothing downstream expected the old rate. Adding the work-center filter may change the primary count for some existing quotes, which will move their totals. That is intended, but it is worth expecting.

Tests should cover these cases. Two primary routings at the same stage on different work centers should each get their own lookup. A primary whose Alternative is NULL should count as a primary. Routing alternatives with different hourly rates should pick the cheaper one by rate as well as minutes. With three BOM alternatives where the cheapest comes last, that one should be chosen, and lineCost should contain only its cost at its own quantity. A single MFR alternative under a non-MFR primary should use the alternative's BOM_ID and markup. The repaired materialCost branch should now include Other_Costs with its markup.